The port tests stop at the simple contract list, so the long-term contract screens and the bidding flow have no test coverage. We need tests that check four things. Opening the contract list from a port hides and then restores the port panels. The all-contracts list shows correct per-tab counts, sorts and persists its order, opens detail, and deletes finished contracts together with their alarms on the server. A contract not started within its year fails with a penalty and an alarm. A bid that reaches its end time shows the result and turns a won bid into a waiting contract. Regressions here cost players money.

Right now the port test opens the port, exercises the ordinary contract list and returns to GameMain. Nothing drives the long-term contract list, its detail view, the yearly start deadline, or the bid deadline. These paths move company cash and server records, so a silent break is costly. I plan to extend the existing port walkthrough and add three focused facts. The tests use the same fake server, company records and `Game.Run*` helpers the file already relies on.

In the port walkthrough I call `OnLongTermContractList`. I want to pin down four things. `LongTermContractListByPort` is set. The all-contracts button is visible in that mode. `_PortInfo` is hidden while the list is up. Closing the list brings back both `_PortInfo` and `_ShipInfo`. That last point is the one most likely to regress, because a panel left hidden is easy to miss by eye.

For the list itself I seed a ship, "Tern", on a regular route that covers ports 2 and 3. I also seed three contracts, one each in status 1, 2 and 0, and an alarm whose first argument is contract 2. I open the list the way GameMainVC does, with the by-port flag off. I check the tab badges against the expected counts, and check that the empty tab hides its badge image instead of showing zero. Row order has to come from on-screen position, because child order in the layer may not match the displayed order. So I add a small `Rows<T>` helper. It advances a frame and then collects components from `rectTrScrollLayer`. Sorting by arrival must give ordinal order, and toggling the order must reverse it exactly. I also assert that the chosen sort type is saved in PlayerPrefs, so it survives a restart.

In the waiting tab, the single row must name port 3. It must count one ship, since Tern's route matches. Its detail must list Tern and read "Waiting to start". In the finished tab the delete button must show. Deleting must drop the local contract count, remove the matching local alarm and empty the list. It must also, after the round trip, remove both the contract and the alarm from the server company. A client-only delete would come back on the next login.

The failure fact seeds an unstarted contract whose contract time is well in the past, then unpauses the timer. The alarm view should show the "not started in time" message with a 210000 penalty formatted through `Currency.currencyS`. I avoid recomputing that penalty from the fare in the test, so any change to the rule has to be made deliberately. Cash must drop by the same amount. The status must become 3, and an alarm with message index 2 and argument 4 must exist. I give it a longer timeout because game time has to advance.

The bid fact needs two companies on separate devices bidding on the same lot. It uses a fixed server clock set a few seconds before `BidEndTime`, so the countdown is deterministic. The result view must list two bidders and both winners with their prices, in order. It must also mark our bid as won. It must create exactly one long contract waiting for start at our bid price. The server copy must match on idx and contract time, the rival must have its own contract, and the bidding list text must end with "Won". Every test ends by asserting `Player.Errors` is empty.